The calendar transfer step reports success even when it fails. An exception mid-transfer is swallowed, and the step can still commit a partial backup. A destination device with no calendar manager crashes the step. Failures should be reported as failed, and no incomplete backup should be committed.

The step sets StepState to Start and ret to true, then reads destDevice.CalendarManager.SupportSyncMethods straight away. If the destination has no calendar manager, that throws before any guarding code runs. Further down, the catch block is empty, so any exception inside the transfer leaves ret at true and StepState untouched. The finally block then commits a backup destination through the calendar manager whenever isbackup and ret are both true. An exception therefore still produces a committed, half-written backup and a step that looks successful. The existing comment even says this is what happens.

I'll check CalendarManager up front, mark the step Failed and return false rather than let it throw. In the catch I'll set StepState to Failed and ret to false. The existing ret check in finally then skips the commit without any change to finally itself, and I'll correct its comment to match. Tests should cover a null CalendarManager returning false with Failed, and an exception during a backup transfer leaving the backup uncommitted.